Converting a raw intensity matrix between plane systems with RawConvertIntensityDistribution does not reliably respect the documented argument order, where the polar (γ) angles come before the azimuth (C) angles. A C/γ table converted to the LV system should keep its matrix shape, its total flux and the direction of its peak. Otherwise conversions quietly return distorted photometry.

RawConvertIntensityDistribution takes the intensity matrix, the source plane system, then the polar angles, then the azimuth angles, then the target system. The matrix itself is laid out with C planes as the first index and γ as the second. That mismatch between argument order and matrix layout is easy to get wrong. I suspect the conversion probably pairs the wrong array with the wrong axis somewhere, or is inconsistent with CreateIntensityDistribution, which takes C first. The body of the method and its helpers still need a careful look to find where the two arrays are swapped. I would rather fix the internals than reorder the parameters, because existing callers already pass γ before C.

To pin this down I want a test that fails if the axes are swapped. A symmetric distribution would hide the swap, so I use an asymmetric one with an unequal grid: 24 C planes every 15° and 37 γ angles every 5°, with I = 1000·cos γ·(1 + 0.5·sin γ·cos C), clamped at zero. On this grid the peak falls at C0/γ20. The test asserts three things about the LV result: DIntensities stays 24×37, TotalFlux matches the distribution built with CreateIntensityDistribution to one decimal, and MaxAngles is {0, 20}.